The example program's marker jobs now give misleading messages, because a workstation marker only counts when it is a SecuNav licence found valid. "verifier" reports "Aucun marqueur" even when a file sits at the marker path but is refused. "ajouter" blames only the licence service, though a returned licence can also be rejected as invalid. The output should tell these cases apart so whoever runs the jobs sees the real reason.

Right now the "verifier" job prints "Marqueur présent" or "Aucun marqueur" based only on what `VerifierMarqueurLocal` returns, then exits 0 or 1. That used to be fine, because the helper only checked that a non-empty file existed at `MarquageHelper.CheminMarqueur`. The helper now returns false for a file that is present but not a valid licence. In that case the example would still claim there is no marker, which is wrong. The helper's public answer is still a plain bool and the validity check is internal. So I won't widen its API. I'll tell the two false cases apart in the example with a `File.Exists` on the marker path, which needs `System.IO`. The true branch becomes "Marqueur valide", since presence alone no longer means anything. The exit codes stay as they are.

For "ajouter", `AjouterMarqueurParLogiciel` still returns only a bool. It cannot say whether the service refused or whether the returned licence was rejected and not saved. The failure message therefore has to name both causes rather than guess one. The header comment of the jobs should also say that "verifier" checks for a valid marker. The accompanying tests already check that a hand-made marker file is refused and that an altered licence from the service is not saved. The example's wording just needs to match that behaviour.